The revive window logic in RelifeUILogic is hard to read and review because its local variables carry meaningless names like num, num2, num3, text, text2 and text3. These locals hold the copy-scene revive counter text, the number of nirvana revives used today, the countdown minutes and seconds, the auto-revive countdown and the nirvana button label. Anyone touching the nirvana pricing or the withdraw and boss-home timers has to trace each value by hand. Rename these locals to say what they hold. Revive behaviour, label text and countdown formatting must stay exactly as they are.

RelifeUILogic builds the revive UI in two places. The first setup block fills in the copy-scene revive counter and the nirvana revive count. It reads EMDI_NirvanaRelive and resets the value to zero when TimeCheckHelp.CheckRefreshTime reports a different refresh time. If the value is under 3, it writes the remaining count as m_TotalNirvanaCount minus the used count and walks the price range list to pick a cost. The update path then drives the auto-revive countdown (7 minus elapsed seconds), the withdraw, boss-home and guild-battle timers as minutes and seconds, and the 10-second wait on the nirvana button. Every one of these values lives in a local named num, num2, num3, num4 or text through text4.

The trouble is that those names hide what each value means. The used nirvana count is the one that matters most. It feeds the "under 3" check, the remaining-count label and the comparisons in the price lookup, which take the used count minus 2 against GetPriceRangeList. When it is called num, the subtraction and the range checks are hard to judge. The two setup paths also differ subtly. The first checks equality with the range start and then a strict greater-than. The second uses greater-or-equal in one test. That difference is easier to spot once both read as a used count. I am not changing that logic here. I only want it readable.

I'm renaming each local in place to what it holds. In the first setup path the locals become reliveTimesText, nirvanaCount and nirvanaWaitText. In the second setup path they become usedNirvanaCount and nirvanaBtnText. In the update path they become autoReliveSeconds, minutes, seconds, timeText, paddedTimeText, guildBattleTimeText, nirvanaWaitSeconds and nirvanaBtnText. I considered pulling the duplicated nirvana-count and price-lookup code into a shared helper, since it clearly repeats. But the two copies are not identical, and merging them would force a choice between the two comparison styles, which would change behaviour. A pure rename keeps the risk near zero.

Scoping needs care because some names repeat. In the update path the first-method names num and num2 reappear with different meanings, and text and text2 are reused in the first setup path and again in the timer code. Each lives in its own method or block. So I can reuse a name like nirvanaBtnText in separate scopes without a clash, and must avoid any name that collides within one scope. Every use of each local has to be renamed, including the m_lastSecond assignment and the StringBuilder appends of minutes and seconds. The literal ":0" padding branch for single-digit seconds stays as it is.

Nothing outside this file should need changing, because these are method locals. The fields, like m_TotalNirvanaCount, m_lastSecond and the label fields, keep their names.

A test, or a careful side-by-side check, should confirm that the label strings come out the same as before. It should cover the remaining-count text for used counts below 3 and the cost chosen at and between price range boundaries. It should check that seconds under 10 are zero-padded for the withdraw and boss-home labels but not for the guild-battle label. It should also check that the auto-revive label shows "0" once the countdown passes zero, and that the nirvana button switches to its plain text once the 10-second wait ends.